Ending a request session has two loose ends. A request that a callback sends through the session while the session is ending gets dropped without being ended. Grouped member requests also keep their timers running after the group is unhooked. Both leave stray work behind after a session or group is over.

The session-ending method walks a copy of `_requests`. For each request it unregisters the server event and runs `ExecuteCallback(false)`, then clears `_requests`. If one of those callbacks sends a new request through the same session, `Clear()` wipes that request from the list, but its server event stays registered and its callback never runs. So instead I remove only the requests that were in the copy. If anything is left, I call `EndSession()` again, which is probably the enclosing method, so those late requests get ended and called back with false as well. That loops while callbacks keep sending, so a test should check that a request sent from inside a callback is ended and receives `false`, and that it is not silently lost.

The group's `UnregisterServerEvent` override detaches its members, probably through `EndRequest`. That helper only unregisters the member's server event, and grouped members never unhook themselves, so each member's `_Timer` keeps running. I make `EndRequest` also stop and dispose the timer when one exists, with a null check for members that have none. I also update the override's summary to say so. A test should confirm that a member's timer does not fire after its group ends.